In the Spring Festival matching game, the Nian's hindrances leave the board stuck. After the ice thaws, the countdown clock stays frozen instead of running on. After the player wipes the fog away, the items stay locked and can't be matched. Either one stops a round from being finished normally. Both recoveries should restore full play, and the end-to-end Nian test should cover the fog path as well as the shuffle path.

Today IsFreezeItems(false) in ItemsController only sets _isFreeze to false and _canClick back to true and hides the ice. Nothing restarts the TimeBarController, so the clock stays paused after a freeze. I'm inferring that from the behaviour, so whatever pauses the clock when the ice appears still needs a look. The fix I want is for the thaw branch to call StartUpdateTime on TimeBarController, which keeps the "resume" next to the "unfreeze" it belongs with. The fog has a similar gap. EffectController's tap handler hides the fog and calls ItemsCanClick(true), but the items stay locked. It also needs SetItemsLock(false) before re-enabling clicks. I'm not adding a separate resume path in the timer itself, because the freeze and thaw already run through these controllers.

For the test, I'm turning the existing shuffle scenario into a theory over AttackType 0 and 1. At hit 5 it checks that CurrentAttackType is 打乱 or 雾 as appropriate. For the fog case, after the 1.2 seconds it taps FogEffect so the remaining pairs can still be matched. After each ice break (hits 8 and 10), it reads TimeBarController's NumText, waits a bit over a second, and asserts the text has changed. That proves the clock is running again. The test should still end in GameState.成功 for both attack types, which pins down that neither hindrance leaves the round stuck.